The mobile data service compares fields and builds validation lists against bare numbers such as 60025, 60028, 800001, 800002 and 58850/58852/58853. Nobody reading the case and address-book code can tell which system field each number means. Where comments try to explain them, some name the wrong field. Please make every one of these system type and mandatory-field IDs readable by name throughout the service, so that it is obvious which field a check is about. Nothing users or clients see should change: the same fields must be collected, validated and resolved as today.

Today this file hard-codes system type IDs in several places. The ID list built when `needValues` is set adds 60025 and 60028. The case-resolve path adds 800001 to `listOfTableIDs` when `nFeeType` is non-zero and 800002 when there is a solution note. Two more case paths follow the same pattern. One collects option-list fields into `foundUdfModAboutToBeInserted`, then calls `MaxUdf.AddIfTableSet` for 60028 and 60025. The other sets `bFoundSolutionUdf` and `bFoundCaseUdf` by matching `OptionListId` against those same two numbers. The address-book path picks out email fields with `id == 58850 || id == 58852 || id == 58853`. None of these spots says what the number means, so a reader has to know the scheme by heart.

The other files show the real risk. Nearby comments have drifted from the truth. A switch labels 57998 as "Home Phone", but that ID is the lead status field. 59900 is labelled "Distribution", and 60030 and 60031 are called partner category and status, yet they are the MaxExchange, category and do-not-solicit fields. The comment that names the detail-access fields has to be reworded to match. Comments can't be checked by the compiler, so naming the values in code is the fix. A fresh round of comments would drift the same way.

I'll use the named enums throughout: `SYSTEM_TYPEID_GENERAL` for categories and products/services, `SYSTEM_TYPEID_AB` for the address-book fields, `MANDATORY_FIELD_ID` for the billing-type and solution-note entries, and `SYSTEM_TYPEID_BOUNDARIES.USER` for the 58000 cutoff. Each use gets an `(int)` cast. One alternative is to retype `OptionListId`, `TypeId` and the `HashSet<int>` lists as enums. That reaches far beyond this change, and these values arrive as plain integers from the UDF layer. The cast keeps every signature as it is. It also still works as a constant in the `case` labels other files use.

The main thing to watch is that the underlying values match exactly. CATEGORIES must be 60025 and PRODUCTS_SERVICES 60028. CS_BILLING_TYPE and CS_SOLUTION_NOTE must be 800001 and 800002. EMAIL1, EMAIL2 and EMAIL3 must be 58850, 58852 and 58853. I need to check where these enums are defined before relying on them. If any value is off by one, a mandatory-field check or email lookup would quietly change meaning and still compile. I'll keep the call order as it is, with PRODUCTS_SERVICES before CATEGORIES in the `AddIfTableSet` pairs. The `HashSet<Int32>` versus `HashSet<int>` spelling is harmless, since the two are the same type.

Beyond this file, the same swap runs through the UDF definition filtering, the dictionary of system types, and the email-address builder. It also covers the address-book validation that calls `AddIfStringSet` and `AddIfTableSet`, and the `optionId >= 58000 || optionId == 57998` check. I'll make the replacement uniformly there too, so that no bare literal for these IDs is left behind. A search for the raw numbers afterwards should turn up only the enum definitions.

For tests, I want one that pins each enum member to its numeric value. That turns a silent renumbering into a visible failure. Behaviour checks are also worth having. Resolving a case with a fee type and a solution note should still put both mandatory IDs into the validation set. An address-book entry with all three emails should still have each of them recognised. The category and products/services values should still be picked up on insert and update.